In ParseDateTimeWithTimeDifferentiation, the local that holds the current UI culture's DateTimeFormatInfo is named `dt`. That reads like a DateTime value and sits close to `dateTime` and `parsed`, which makes the method harder to follow. It should get a descriptive name, and behaviour must not change.

The method takes CultureInfo.CurrentUICulture.DateTimeFormat into a local called `dt`. It loops over that object's GetAllDateTimePatterns() and tries DateTime.TryParseExact with each pattern, using InvariantCulture and the lenient whitespace and AssumeLocal styles. The same scope also holds an out parameter `dateTime` and a local `parsed`, both real date values. A name like `dt` suggests a third one, when it is really the format provider whose patterns we walk. I'm renaming it to `formatInfo` so that reads plainly.

This is a pure rename inside one method. The only use I know of is the foreach header, and that needs the new name too. I'll check the rest of the method body for any other reference to `dt` before finishing. Parsing logic, styles and culture choice stay as they are, so no test needs to change. Existing tests for this method should pass unchanged, and a clean compile is the main check.